The setBuiltInFamilyParams override is hard to follow. Its local named catBuiltInCat reads like a category, but it holds the default value ("23" or "4") for built-in parameter -1114206. It is also set to an empty string twice before use. The method should read clearly and behave exactly as before.

setBuiltInFamilyParams builds a CParamDef with paramId -1114206. It picks "23" when m_partClassId is 203 or 204 and "4" otherwise. It passes that string as the fourth argument of CCategoryBinding, next to the BuiltInCategory taken from builtInCategory. The local is called catBuiltInCat, which makes it look like part of the category. It is really the parameter's default value. It is also initialised to "" at declaration and then reset to "" just before the if/else, which assigns it on every path anyway. I'll rename it to defaultValue and drop the redundant reset.

I keep the if/else rather than collapsing it to a ternary so the shape matches the similar method elsewhere. That method sets fam_param_val to "4" or another value based on connectorsInLine, and it is getting the same cleanup of its redundant empty assignments. Behaviour must not change. A test should check that class ids 203 and 204 yield "23" and that any other id yields "4". It should also check that exactly one CParamDef is appended to m_builtInFamilyParams.